Every repaint of the game board allocates a new GDI+ pen for the selected field and a new string format, and neither is ever disposed. Painting happens often, so these native handles pile up until the garbage collector gets to them. Drawing the board should reuse these objects and not leak a handle per repaint.

In the paint routine, after the gray lines between neighbouring fields are drawn, a fresh StringFormat called naStred is built on each call. Inside the loop over listPolicka, whenever policko.Position equals oznaceno, a new Pen(Color.Blue, 3) is created inline in the DrawEllipse call. Both are IDisposable GDI+ objects, and nothing ever disposes them. The pen is created once per repaint while a field is selected, and the format on every repaint. Wrapping them in using blocks would work, but that still allocates on every repaint for values that never change.

The appearance is fixed, so I'll hold both as static readonly fields on HlavniOkno, peroOznaceni and naStred, and use them from the paint code. The loop keeps its behaviour: a blue 3-wide outline for the selected field, black otherwise, with the text centred. Pens.Black and Brushes are already shared system objects, so they stay as they are. Static fields live for the whole process, which is fine for a single main window. A test would check that the selected field still gets the blue thick outline and that repeated repaints no longer add GDI handles.